LANBEROEntry controls that are not given their own EntryText or Columns share one default object across every instance. Unbound entries therefore validate and change the same ValidatableObject, and a new entry can alter another entry's grid columns. The empty default column collection also breaks SetDisplay, which expects two columns. Each control should start with its own independent, usable defaults.

Right now EntryTextProperty and ColumnsProperty pass a `new ValidatableObject<string>()` and a `new ColumnDefinitionCollection()` as their defaultValue. BindableProperty.Create evaluates that expression once, when the static field is initialised, so every LANBEROEntry that never has these set gets the same object. Typing into one unbound entry changes the validation state of all of them. Worse, SetDisplay indexes Columns[0] and Columns[1]. The shared default is an empty collection, so by its own doc comment it throws when the constructor calls SetDisplay. Even if it were filled, a second instance's SetDisplay would rewrite the widths that the first instance is already using.

I want to keep the defaults as true defaults rather than assigning fresh objects in the constructor, because a constructor assignment counts as a local value. So I pass null as defaultValue and supply a defaultValueCreator. That gives each instance its own ValidatableObject and its own two-column collection of Star and Auto, which satisfies SetDisplay's indexing. SetColumns probably does not run for a created default, so the constructor's own SetDisplay call still has to lay things out. I update the doc comments so they state the new contract: an assigned collection needs at least two definitions. The test should build a second LANBEROEntry and check two things. The first entry's column widths must not change, and the two EntryText instances must not be the same object.